The login code and the bind-button code decide whether a player is a guest or a third-party account by comparing isBindThirdId with bare numbers. A 1 means guest, and a 2 is written after a successful bind and disables the WeChat bind button. These magic numbers are scattered across files and are easy to get out of sync with the server's meaning. The checks should use the shared bind-state definitions instead, so client and server agree.

Right now the login handler treats `isBindThirdId == 1` as guest for both `loginResp` and `registerResp`. Every other value counts as third-party, as the comments note. After a bind succeeds, the code clears the guest token and writes `NetworkGameData.Users.isBindThirdId = 2`. In the other file, the bind UI disables `btn_bindWeChat` only when the value is exactly 2. The numbers carry meaning only through comments. If the server ever changes its encoding, nothing in the client points to these spots. The server package `com.melretra.server.yangyang.pub.util.consts` already appears to expose `Consts_Fields` with named not-bound and bound values, so I will import it and compare against `NOT_BIND_THIRDID` and `BIND_THIRDID`.

This is meant as a pure rename with no change in behavior. That only holds if those constants are really 1 and 2, and I still need to confirm that in the consts source. The asymmetry stays as it is: login treats anything other than the not-bound value as third-party, while the button checks for the bound value exactly, so a 0 or an unknown value reads as third-party but keeps the button enabled. A test should fix both mappings, and both files need the new using directive.